When nothing is selected, the 2019 prescription window's third-quarter export still uses whatever P_KS and P_POPIS happen to hold. Its booked-total check also ignores what the quarter's months already posted for that kind. The 2013 window already does both correctly. The export should carry the quarter's actual item symbol and description, and the check should count the monthly postings, so the difference is not misreported.

Today, in the III. quarter branch of W_MesPredpisSub2019 with no selection (cKS empty), cExportKS and cExportPopis come straight from P_KS and P_POPIS. Nothing ensures those fields reflect the single kind of item in aItems, aItems1 and aItems2. The later check against UCT_SUMA_KV3 uses only the quarterly ledger sum, so amounts already posted in the quarter's months for that symbol are missed. The 2013 window handled both cases with private helpers. Those helpers are being moved into shared Uctovnictvo.Functions, which take the window, and JedinaPolozka also takes the name of the field to set, so I call JedinaPolozka(this, "P_KS", …) before reading P_KS, rather than copying the private methods into this class.

For the check, I shadow UCT_SUMA_KV3 with a local that adds ZauctovaneMesiace(this, 7, cExportKS), matching the 2013 code and the other 2019 quarters (months 1, 4 and 10). That leaves the rest of the comparison untouched. A symbol the helper does not recognise should add nothing. A test should pin down two things: an unselected quarter with one item exports that item's symbol and description, and monthly postings for months 7 to 9 are included in the sum.